The workflow runner is hard to maintain and is not complete. Its fields and several helpers have meaningless names, such as bod, bno, bnt and getTaskList, which make the execution path hard to follow. The handlers that Execute subscribes to the workflow dialog, for activate, deactivate, accept, open, cancel, OK, back, loaded and verify, have no implementation here. Neither does the logic that moves from a finished task to the next one. Please give the state and helpers meaningful names, consistent with the sibling workflow files. Make OK, Back, Cancel, dialog load and task completion behave properly, so that a workflow can run end to end.

Execute sets up a workflow dialog and subscribes ten handlers to it: dlg_OnActivateTask, dlg_OnOK, dlg_OnBack, dlg_OnDialogLoaded, CancelDialogEventHandler and the rest. It also calls IsQuickFormStateTask, ShouldUseFallbackTask, OnTaskActivated and OnWorkflowFinished. None of these is defined in this file, so it probably does not build, or the behaviour behind them is simply absent. The state it works on is held in fields whose names say nothing: bod is the selected task, bno the dialog, bnm the UI factory, bnn the owner form, bne the args, bnt the task list, bnx the entry task and boj the quick-accept flag. That makes any fix risky to reason about.

I start by giving those fields names that describe their roles: m_SelectedOption, m_WorkflowDialog, m_UIFactory, workerForm, args, tasks, statusSchedular, m_ShouldAllowQuickAccept, m_StatusBarCaptions and safeInvoker. I rename the helpers as well: getTaskList becomes GetPendingItems, AddTask becomes InitializeWorkflowPanel, exexuteWorkflowInForeground becomes TaskExecutor, CanExecute becomes IsAllParamsInWFLoaded, and SetActiveWorkflow becomes AddAllInvolvedParams. The sibling partial files use the same names, including ActivateTask and UnloadCurrentTask in place of NavigateToTask and ClearCurrentPanel, and DisplayForm where bqq was called. So the rename has to land across all of them at once. bnk and bnl keep their names for now. The bare Brimeto.TELMELIX using goes away, since the code already sits inside that namespace.

Next come the handlers. Activate, deactivate, accept, verify and the cancel popup only forward to the existing OnPreNextPanel, OnStartNextPanel, OnAcceptNextTask, OnDataVerification and the cancel handler. I don't duplicate their logic. Cancel returns early when the workflow is disposed or CheckCurrentTask says so. Otherwise it calls CancelWorkflowTask, but only if OnWorkflowCancel agrees. OK calls FinishTask on the selected task, if there is one. When the dialog finishes loading, it activates the entry task. Back walks the task list downward from the current index and stops at the first task that is not hidden. The loop condition is i > 0, so the entry task at index 0 is never a target. If no earlier task is found, or current.OnBack refuses, nothing happens. Otherwise the order is unload, activate, reset the left task, then redisplay. I capture the current task before unloading, because ActivateTask replaces m_SelectedOption.

For task completion (bqy), the final task, primaryStageSchedular, triggers PerformTaskAction(false). Any other task continues to its NextTask, or to the first child reached through its links. The finished task stops being the selection. When there is no next task, the form is only redisplayed. When the next task is not already in the list, the user has taken a different branch. In that case I destroy every panel after the finished one, from the end backward, and add the panels of the new path from GetPendingItems. I skip null entries and tasks that are already present. A failed pre or post command cancels the workflow if it comes from the entry task; any other task stays where it is.

The small predicates stay literal. The entry and final tasks don't affect the quick-accept state. The fallback is used when taskList[1] is null, which can happen once Execute has already returned for lists of one or fewer entries. OnWorkflowFinished removes tasks from the end until the list is empty. For each one it clears SafeInvoker and Pbw, then resets the selection and calls DoCleanUp. I still need to check that RemoveStepTask really shrinks tasks, or that loop never ends.

Tests should cover these cases. Back skips hidden tasks, never lands on the entry task, and does nothing when OnBack returns false. OK with no selected task is a no-op. Finishing a task onto a new branch replaces the panels after it. A failing entry command cancels the workflow. The final task accepts. After a run, the task list is empty and the selection is null.